Bushes show the wrong state. A bush with no harvest time left appears empty and cannot be picked, and a bush that is still counting down appears full and can be picked. It should be the other way round, and an empty bush should grow back so it can be harvested again.

UpdateBush decides pickability and the sprite from secondsLeftToHarvest alone. Right now a value of zero sets canBePicked to false and shows emptySprite, and anything else shows contentSprite and allows picking. That reads the timer backwards: zero seconds left should mean the bush is ready. I'm flipping the condition to a nonzero check and updating the doc comment to match. There is also nothing that moves an empty bush back to full, so in the nonzero branch I'm starting a Regrow coroutine.

Regrow is probably a new coroutine that counts secondsLeftToHarvest down and calls UpdateBush once it reaches zero. UpdateBush might be called again while the bush is still empty, for example from picking or from Regrow itself before it finishes. That would stack several coroutines, and they would count down too fast. I need to check every caller or guard against this. A test should check that zero gives a pickable full bush, that a nonzero value gives an empty bush that isn't pickable, and that the bush becomes full again after the countdown finishes.